The test driver can start a simulated device only when its class is known at compile time, as a generic type argument. New tests want to pass device classes as theory data, so one test can cover many device classes. Make the driver start a device from a runtime type instead.

Today Driver.Start<T> takes the device class as a type argument. It builds the device through Activator.CreateInstance(typeof(T), portType, portNumber, 9600, false, "", 8, 0, 1), calls InitFromXML with the config and then StartSimulation. The tests for generic components and modules I am writing use xUnit theories whose InlineData carries typeof(...) values. A Type held in a variable cannot be used as a generic argument without reflection tricks such as MakeGenericMethod. So I will change Start to take a Type deviceType and return IMTBSimDevice. The construction and start-up steps stay the same. Callers that need the concrete class can cast the result.

The existing callers need updating. The private Start<T> helper in the other test class can forward with typeof(T). Its port-type overload only serves the MaiTai test, so I can drop it and have that test call Driver.Start directly. A Type that does not implement IMTBSimDevice will now fail at run time, when the cast throws, instead of at compile time. That is acceptable for test code. The new theories themselves are the check: each device type must start from its configuration and answer on its port.